The finance window's dunning and accounting-interface functions have no tests. Two flows need coverage. The first is issuing a first reminder for an overdue invoice from the invoice list, then a second reminder from the reminder list. The second is revising an invoice entry's accounting-transfer data through the invoice list's context menu. Each reminder must become its own entry at the correct stage and amount, and a duplicate first reminder must be refused. Revising must take back the transfer flag and move the document date, both on the entry and on its document. Regressions here would produce wrong charges or bookings.

The test class already drives the finance window through helpers: it creates invoices with Rechnung, marks rows with Markiere, selects nav bar items with Waehle, answers message boxes with MitDialogen and reads saved state back with Gespeichert. Existing tests cover transfers and earlier reminder cases, but not a full first-then-second reminder run through the UI, and not the accounting interface edit dialog. I am adding two tests to this class and changing no production code, so the tests have to match how the form behaves now.

For the dunning flow I need a due invoice. I set its Ausfuehrungstermin twenty days back and give it 40 net, with a VAT breakdown built through HelperClassStreamHelper, the same way a booking writes it, so the reminder logic finds the detail amounts it expects. The fees come from publicProperties: stage one at 5, stage two at 10, and reminder VAT and return-debit fee at 0 so the totals are plain. These settings are global, so the finally block puts the stage fees back to 0 and later tests are not affected. The finally block must also close the form.

The sequence is as follows. I mark the invoice in gridOP and trigger navBarItemMahnungEins, answering Yes. I expect two dialogs. Afterwards the tabbed group should have switched to the reminder list, which is index 2, with the new reminder focused. That is why navBarItemMahnung2 can be triggered directly, and I expect it to run without any dialog. Then I switch back to the invoice tab, mark the invoice again and try a first reminder once more. That attempt should give exactly one message, the refusal. I check the messages by count only, not by text, which keeps the test robust against wording changes.

I then query tblCashTermine from a fresh session for all entries whose UrsprungsIDMahnung is the invoice's ID. Ordered by Mahnstufe there must be exactly stages 1 and 2. The amounts are 45 and 55, invoice plus accumulated fees. MahngebuerGesamt is 5 and 15, so stage two carries both fees. Both entries are due today, not processed, and belong to the same Besteller. This also proves the refused second first reminder left nothing behind.

For the accounting dialog I create a centralGeneratedDocuments row dated three days back and link the invoice to it. The invoice is flagged processedSpecialESR and inBuchhaltungUebertragen. Through the menu item übertragungBuchhaltungsschnittstelleToolStripMenuItem the AccountingInterfaceEdit dialog opens. I check that chkInBuchhaltung starts checked, which shows the dialog loads the current state. Then I uncheck it, set dtDocDate to yesterday and press OK. The grid row should refresh to not transferred, and no message box should appear.

The saved entry must keep its docID and its processedSpecialESR flag, so the dialog does not reset unrelated fields. It must have the transfer flag cleared and yesterday as its document date, and the document itself must carry the new docDate. The setup writes docErstelltAm while my assertion reads dokErstelltAm. I still need to confirm that these are the intended fields on tblCashTermine and that the dialog updates the one I assert on.